The game code is full of redundant (int) casts on values that are already integers. They appear in array indices and in arithmetic on things like BillPointX, BillPointY, MapData and BillKentiku. The casts add noise to already dense grid-scanning loops and make the bounds logic harder to read. Clean them up across the project without changing any behaviour.

In this file, the building-neighbourhood scan computes its tile centres as xp and yp from BillPointX[ib] and BillPointY[ib], minus one, plus the loop offset, and casts the BillPointX or BillPointY term to int. It does the same in two inner loops, where xp2 and yp2 are derived from xp and yp, minus two, plus the inner offset. xp and yp are declared int right there, so casting them again to int does nothing. The other files repeat the pattern: MapData is cast before indexing BillPointX, BillKentiku is cast before indexing KentikuKatati, and HumanBill is cast before indexing BillEnabled and BillInNow. This only compiles without those casts if the arrays are integer-typed, so I still need to confirm that BillPointX and BillPointY hold ints, as the assignment to int locals suggests.

I'm dropping the casts rather than adding typed helpers or rewriting the loops, so the change stays purely cosmetic. The margin checks stay exactly as they are: xp >= 2 and xp < MapMaxX - 2, and the same for yp2 and the other coordinates. The window offsets also keep their meaning, with anchor 10 still giving centres 9..12. If any array turns out to be a wider or unsigned type, removing its cast would change overload or arithmetic behaviour, so each one needs checking before I remove it. A test should confirm that building scans and route seeding produce identical tile sets before and after, including for buildings near the map edges.